Our code is cluttered with redundant casts on literal null arguments and similar noise, such as passing `(IwTArray<IwPolyEdge>) null` where plain `null` means the same thing. It makes calls like the coplanar-face merge in the vertex-connection logic harder to read and review. We want these spots cleaned up across the project, with no change in behaviour.

In this file, where a node is connected to a target vertex, the code may call `RemoveEdgeBetweenCoplanarFaces` twice to undo a split. Both calls pass the fourth argument as an explicit `(IwTArray<IwPolyEdge>) null`. The surrounding logic stays as it is: it splits, checks that both faces have at least 10 poly edges and that one of them has more than one loop, then merges and retries. Only the argument's spelling changes, to a bare `null`.

A cast on null is only needed when overload resolution would otherwise be ambiguous or pick a different overload. Before I drop it I need to check whether `RemoveEdgeBetweenCoplanarFaces` has overloads that take a different reference type in that position. If it does, a bare `null` might fail to compile or bind to a different method. If there are no such overloads, the same overload is chosen and nothing about the merge changes. I'm keeping the `out IwPolyFace _` discard as it is. The same cleanup runs through other files, and there the `(object)` equality casts need a separate check for overloaded `==` operators. No new test should be needed; the existing tessellation tests should pass unchanged.